The DAC share reports (Report226, Report216 and Report218) do not apply the per-folder include level settings, and a share's processing fails before its first flag is read. These reports should honour the same four per-folder level lists that reports 211, 222 and 219 use.

Each DAC share loop reads IncludeUpto, IncludeAfter and IncludeLeaf by indexing varEnumIncludeUptoList and its sibling lists with lintLoopCounter, with no Nothing check. The Report226, Report216 and Report218 callers pass Nothing in those four slots. So on the first pass, indexing a Nothing list throws, and the Catch ends the whole loop rather than skipping one share. Comments in both loops, and in the loop that sets Me.IncludeUpto before ListSubDACPermissons, record this as a known hazard. I could guard the indexing and default the flags, but those flags decide which subfolders are picked, so a silent default would give plausible but wrong results. The real fix is for the callers to pass the GArr level lists, as the other share reports do. The warning comments are then no longer accurate and should go.

The loop runs to GetUpperBound(0) - 1 of the share folder list, so each parallel list still needs at least that many entries. I need to confirm the GArr arrays are filled for these report IDs. Report217 calls a different method and stays as it is. A test should run each of the three reports over several shares with differing include flags, and check that every share is processed with its own settings.